In `UpdateDataAfterGetReward`, the local names `go` and `tempGo` are vague. This file is part of a wider readability pass that gives cryptic locals meaningful names. I want the title-bar widgets found by tag to be named for what they are. Behaviour must stay the same.

Today `UpdateDataAfterGetReward` looks up every object tagged "TitleBarInfo" and stores the array in `go`. It loops over it with `tempGo`, and on each element that has a `NewTitleBarInfoWidget` it calls `UpdateData(null)`. Nothing is broken here. The trouble is that `go` suggests a single GameObject while it holds an array, and `tempGo` says nothing about its role. Other files in this cleanup are getting similar renames, for example `pauseView` to `settingView` and `sbg` to `soundBackground`, so I'll match that style and use `bars` for the array and `bar` for each element.

This is a pure rename inside one method. The null and length guard, the tag string, the repeated `GetComponent` call and the null argument all stay as they are. I'm deliberately not caching the component or restructuring the loop, so the change stays purely cosmetic. Since the method's signature doesn't change, callers need no edits. The only real check is that it compiles and that reward updates still refresh every tagged title bar.